For a TSDeviceRect with a negative width or height, getMinX and getMinY return the origin coordinate, which is then the largest value and not the smallest. Both should return the true minimum edge, the way getMaxX and getMaxY already account for negative extents.

Right now getMinX returns this.x and getMinY returns this.y unchanged, and a comment admits this is wrong when the extent is negative. getMaxY already takes Math.max of the origin and origin plus height, and getMaxX probably does the same with width. So the min and max accessors disagree: with a negative width, getMinX can end up equal to getMaxX. Any caller that builds bounds or tests containment from these values gets collapsed ranges.

The fix mirrors the max side. I'll use Math.min of the origin and origin plus the extent, for both axes, and replace the stale comment with one that says negative extents are handled. I'm not going to normalise the stored x/width instead. Equality and the other accessors read the raw fields, so changing storage would alter more behaviour than needed. Tests should check positive, zero and negative extents on each axis, and confirm that getMinX is never greater than getMaxX.